The scene tests cannot find the game's Assets folder when they are built with an artifacts path outside the repository. The lookup walks up only from the test binaries' directory, so it throws DirectoryNotFoundException. The tests should locate Assets wherever the build output lands.

Today FindAssets starts at AppContext.BaseDirectory and climbs through each parent. At the first directory that holds Assets/StreamingAssets, it returns that directory's Assets. This works only if the binaries sit somewhere under the repo. With --artifacts-path pointing elsewhere, no ancestor holds Assets, and the lookup throws. The test source file itself always lives inside the repo. So I will add a second starting point: the directory of this source file, taken from a CallerFilePath parameter with a default of "". Callers stay unchanged.

I keep the binaries directory first, so a normal in-repo build resolves exactly as it does now. The source path is a fallback that is baked in at compile time. One edge case: if `here` were empty, Path.GetDirectoryName would probably give null and the DirectoryInfo constructor would throw. With the compiler filling in the path, that should not happen. A test should pin down that the data tests, such as DataTests and MissionTests, find the shipped tables under an external artifacts path.